The screen fades in CameraFade run much faster than intended. The comments say the fade to black should take about seven seconds and the fade from white about three. In practice the alpha changes in a fraction of that time, and how fast depends on how much GUI event traffic there is, such as mouse movement. The fades should take their stated durations regardless of input activity.

The fade method is called from OnGUI. Each time it runs, it adds Time.deltaTime/7 to dieAlphaFadeValue for the black fade, or subtracts Time.deltaTime/3 for the white fade. OnGUI fires several times per frame, once for layout, once for repaint, and once for each input event. Time.deltaTime is the same for every call within a frame, so the alpha steps several times per frame. The seven-second and three-second timings in the comments therefore don't hold, and they get worse when input is busy. The fix is to compute one step at the top of fade that equals Time.deltaTime on EventType.Repaint and 0 for any other event. Both branches then use that step, so alpha moves exactly once per frame.

I keep the drawing as it is for every event, and I keep the reload and stop checks unchanged. Zeroing the step seems better than returning early on non-repaint events, because an early return would skip the GUI.DrawTexture calls. The RoundCompleteCameraGUI pulse and the StarEffect label have the same bug and get the same repaint-only gating. A test should check that the black fade reaches full alpha in about seven seconds even with extra layout or input events in each frame.